The system tests exercise many screens reachable from the main list menu, but the warehouse and payment-method tables, opened from the base-tables menu, have no end-to-end coverage. Warehouse codes are meant to be limited to A through J, with a warning shown for anything else, and payment methods can be added and deleted after a confirmation. I want a test that drives both screens the way a user would: add and edit entries, hit the rejected code and delete with confirmation. It should then check what ends up stored, so a regression in these small but shared lookup tables gets caught.

The SystemTests class already has the pieces I need. Dialogs.Answer scripts whatever a modal form should do when it opens, and Dialogs.Press answers a confirmation with "Yes". Tool invokes a menu item on the F180 list's MainMenu01 by name. Rows reads a column out of one of Lasernet1's open tables, and Dialogs.Seen collects the messages shown. The warehouse form PCFTAB_Armazens and the payment-method form PCFTAB_Metodos_Pag both use AxPowerEdit fields for code and name, and they probably save when Return is pressed in the name field. So I'll write one small lambda that sets both texts and raises OnKeyDown with Keys.Return, and call it for every entry.

For warehouses, I first try code "K". That is outside A–J, so it should be refused with the message "Código de Armazém tem de ser A a J". Then I add "A", switch to modify mode, select grid row 1 through a raised OnClick, and save the same code with the new name "Central Norte". The assertion that fPCFARM's A_NAME column is exactly that single value covers three things at once: K was never stored, the edit replaced the name, and the edit did not add a duplicate row.

For payment methods I add CHQ and NUM. I queue a "Yes" before pressing delete, click row 1, and expect only NUM to remain in fPCFMET's C_CODE. This assumes row 1 is CHQ, which depends on the grid's ordering. That is worth a look, and the single-value assertion will expose it if the assumption is wrong. Both forms close through btnReturn, so the scripted dialog returns control to the test.